Several test classes each carry their own private copies of the same trivial native-side callbacks. These stubs record a "get", "put", "Close" or "remove" call on the fake native object and return success. In this file the copies are GetInt, PutInt, GetInt32, Close and RemoveHandler, and neighbouring test files repeat them under names such as SetInt32 and RemoveButtonEvent. The duplication is noisy and the naming is inconsistent. A change to the recording convention would have to be made in many places. These common stubs should live in one shared place that every test uses. Test behaviour and the recorded call names must stay exactly as they are.

Today this test class defines several [UnmanagedCallersOnly] static methods that do nothing interesting. GetInt and GetInt32 both write the result of NativeObject.Record(thisPtr, "get") into the out pointer. PutInt records "put" with the value. Close records "Close". RemoveHandler records "remove" with the token value. Each returns 0. GetInt and GetInt32 are the same function under two names in one file. Other test files repeat the pattern, for example SetInt32, PutInt32 and RemoveButtonEvent, all with the same bodies. None of them do anything specific to the interface they sit behind. They exist only because function pointers passed to Implement have to point at static unmanaged-callable methods somewhere.

Since the bodies depend only on NativeObject.Record, the natural home is NativeObject itself. That helper already owns the recording machinery and the "get"/"put" result keys. It will gain public static GetInt32, PutInt32, Close and RemoveHandler stubs, and every call site will take their addresses as &NativeObject.GetInt32 and so on. I prefer this to a shared base class for tests. The tests are plain classes with static callbacks, and qualifying the name keeps it obvious where the stub lives. It also avoids changing the tests' inheritance. I choose PutInt32 rather than PutInt or SetInt32 so the pair matches GetInt32.

The shared versions must keep exactly the same recorded names and argument shapes. Assertions elsewhere compare native.Calls against strings like "Close()". Tests also set Results["get"] and expect the value back through the pointer. If the shared GetInt32 recorded under a different key, or RemoveHandler dropped token.Value, assertions would silently break. The function pointer signatures must also match the casts at call sites. These are delegate* unmanaged<IntPtr, int*, int> for the getter, <IntPtr, int, int> for the setter, <IntPtr, int> for Close and <IntPtr, EventRegistrationToken, int> for RemoveHandler. I keep the existing casts unchanged so the compiler checks that.

Some stubs here look similar but stay local. AddHandler stores the handler in a static field and hands back token 77. GetInt64 records "getTicks". GetObject, GetString, GetBatch and the factory callbacks each do their own per-interface work. None of these are generic enough to move, so I only replace the ones whose bodies are literally identical. The remaining work is tidy-up: stray doubled blank lines left between members get collapsed while I'm in the file.

Beyond this file, the same replacement has to happen in the other test files that define their own Close, GetInt32, SetInt32/PutInt32 and RemoveHandler/RemoveButtonEvent. Some of those files, such as the one with SetByte, keep other local stubs that remain. Any further test files defining these helpers need a look too. Otherwise a leftover private method with the same name could shadow nothing but still confuse readers, or become an unused-member warning.

No new test is needed, since this is a refactor of test scaffolding. The existing tests are the check. The printer-changed event test, the lamp array effect, USB device disposal, device pairing, MIDI synthesizer close, the inclinometer and orientation readings, and the cross-file media and gaming tests should all still pass. Their recorded call lists must show the same "get", "put", "Close" and "remove" entries as before.